The test host fixture's fields that hold the console writers to restore on dispose are named m_console and m_errors. Those names don't say that they keep the original Console.Out and Console.Error. Rename them so the save-and-restore intent reads clearly, with no change in behaviour.

HostFixture captures Console.Out and Console.Error in field initializers next to its own StringWriters, m_screen and m_log. Dispose puts them back with Console.SetOut and Console.SetError before it stops GameServer.Server, resets EngineHost and deletes the temp directory. The names m_console and m_errors sound like the live streams, or like the capture buffers themselves. A reader can't tell at a glance which writers are the fixture's and which are the ones to restore. Calling them m_originalOut and m_originalError makes the pairing with Dispose obvious. This matches the wider effort to replace terse names, such as `a` becoming `words` in the host's command runner.

This is a pure rename. Both fields are private and readonly, and the only uses in this file are the two restore calls in Dispose, so nothing outside needs to change. I'd still search the project for any other mention to be sure. No new test is needed. The existing fixture tests should keep passing, and console output should still be restored after each fixture is disposed.